Saving a transport document (document type 6) should unload the warehouse for every line it contains, but today we have no way to tell whether it does so correctly. Each line should produce its own unloading movement for the article picked on that line, with the net weight typed in as the quantity and nothing recorded as a load. If the movements are missing, merged, or tied to the wrong article, stock figures drift without anyone noticing. I want a two-line DDT to be covered so that it reliably leaves one correct unloading per line.

The shared helper that builds a two-line document opens view_dettagli_testata_documento and adds rows through RigoToolStripMenuItem1_Click. It then writes into the grid the article code in column 1, the description in column 9, two numeric values in columns 18 and 19, an integer in column 24 and a further value after that. It never fills column 11. In the real form that column holds the article id, which the article list writes when the user picks an article. The rows built by the helper therefore lack the key that warehouse movements are most likely tied to. Any check on magazzino based on them would either find nothing or test a path no user can take. My first step is to extend each test row with an article id (1 and 2) and write it into column 11, so the helper matches what the picker does.

I prefer supplying the id over having the test look it up from the code. The save logic should rely on the id the line carries, not on matching codes again, and the test should check exactly that contract. The save routine that writes magazzino probably needs a look too. I need to confirm it loops over every grid row instead of writing once per document, reads fk_articolo from column 11, and sets scarico from the net weight column. Type 6 is the transport document, which moves the warehouse as an unloading (magazzino=1, scarico=1).

Because the helper's rows now carry real ids, the new test inserts matching articoli rows (id_prodotto 1 and 2, with codes OL1 and SA2) before it builds the document. That keeps any join or foreign-key lookup consistent. The existing tests that use the helper should be unaffected, since the extra value sits at index 6 and they only read the earlier ones. I still want to run them to be sure.

The test should query magazzino by fk_testata_documento and anno, ordered by fk_articolo, and expect exactly "1 10 0" and "2 2 0". That means one movement per line, keyed to the right article, with scarico equal to the value in column 18 and carico empty or zero. carico may come back as DBNull, so I read it as 0 in that case. Comparing the full list also catches duplicated or missing movements, not just wrong quantities.